The control that shows library tabs keeps the active tab in a private property called liTab_arg. The name reads like a method parameter, not like the tab currently shown. That makes the loading, clearing, selection and genre-restore code hard to follow, and it is easy to confuse with the LoadTab argument it gets assigned from. Give this property a name that says it holds the current tab, and use that name everywhere in the control. Behaviour must not change at all. The goal is only to make the code clearer for the people who maintain it.

The control stores the tab being worked on in a private auto-property, liTab_arg. LoadTab sets it from its object argument with an "as LibTabItem" cast and returns early when the cast yields null. Many other places then read it. The menu-building code checks whether it is the author tab before bolding a single owning author. The Data-null branch clears its collection and sets the collection to null. genreSelected preloads the first list item. The selection handler copies the collection's configName into Authors. The message handler uses it to set SelectedIndex on the author and series tabs. The genre container restore reads GroupIndex and SelectedIndex from it, and the search box handler guards on it.

The trouble is only the name. "arg" suggests a value that lives for one call, but the property holds state that outlives LoadTab and that event handlers and posted callbacks read later. One comment in the message handler even has to explain that the property "is already the author tab here". A name like currentTab says that outright. Anyone reading GenreBox_StatusChanged or selectRecord can then see they work on the tab LoadTab last set.

I could go further: make it a plain field, drop the cast, or pass the tab into genreSelected and the restore callbacks as a parameter. Those changes would affect behaviour, especially the timing of the asynchronous genre restore that reads GroupIndex and SelectedIndex after the containers are generated. So I keep the same private auto-property with the same type and only rename it, which keeps the change mechanical and easy to review.

The rename has to reach every use in both files that make up the control, and the comment that names the property must be updated so it does not refer to a name that no longer exists. Because the property is private, nothing outside the class should be affected, though I will still search the project for the old name, including XAML bindings or reflection by string, to be sure. The null-conditional uses in the Data-null branch and the null guard in SearchBookBox_TextChanged stay exactly as they are, only renamed. LoadTab still sets the property before any early return on a load whose collection is null, so the later readers see the same values as before.

There are edge cases in the ordering, and the rename leaves them untouched. LoadTab clears Authors before assigning the tab. The genre restore may run after the generator's StatusChanged fires rather than at once. genreSelected dereferences the tab without a null check, as it did before. None of these change, and none should.

There is no new behaviour to test, so checking means confirming nothing has moved. The project should compile with no remaining references to liTab_arg. Existing tests or a manual pass should cover four things: switching tabs, restoring a saved genre group and item at startup, jumping to an author or series from a record, and clearing when Data becomes null. In each case the same selection and collections should appear. A focused test would assert that after LoadTab on the genre tab with stored indices, GroupIndex and SelectedIndex match what FindItemIndices returns.